The cheats-defaults test in the modifier tests also drives the level editor's play-test flow, setting UGC and editor testing flags by hand. It should stick to the game's own modes (difficulty, arena) so that it stays short and readable. Editor play-test cheats are better covered where the editor is tested.

Right now, after the difficulty check, the test sets GameManager.IsUGC, LevelEditor.TestingLevel and LevelEditor.TestingWithCheats. It calls CheatsManager.ResetToDefaults and expects Invincibility, WeakEnemies and UnlimitedPower on and AlwaysKOKick off. Then it turns cheats off and expects WeakEnemies, UnlimitedPower and any level modifiers gone. It clears TestingLevel, and the arena block has to set IsUGC back to false before it starts. This is editor state set up inside a modifier test. It makes the arena step depend on cleanup that runs in the middle of the test, and it probably duplicates what user-level tests can check with a real editor session.

I am dropping the whole editor block. I am also dropping the IsUGC reset, because nothing sets IsUGC to true any more, so the arena block follows straight on from the difficulty check. I still need to check that the with-cheats and without-cheats play-test cases are covered by an editor-side test, and add them there if not. What stays here should pin down that Invincibility holds after DifficultyManager.SetMode(false), and that the arena turns on EnemiesKillEachother without invincibility.